The call-KE task does not let a model adjust the current copy's completeness before it is used. Models can carry a hook for changing completeness info, along with an error-check flag and a current-copy V2 switch. The complete and incomplete field lists taken from the topic completeness info still go through untouched. When a model supplies the hook, its result should be used, and when it makes no change, the original lists should stay. Separately, the start and end event logging around the KE orchestration call has to be wired to the reactive client in the callback form it accepts.

Today the task gets its completeness graph info straight from the KE response through BaseKeExtractionUtil. Nothing gathers the current copy's incomplete and complete fields in one place so a model can change them. CallKeModel already exposes isCurrentCopyV2Enabled, errorCheckMode and modifyCompletenessInfo. The model's defaults give a modifyCompletenessInfo that returns empty, with error check off and current-copy V2 off. A hook that nobody calls is the gap.

I'm adding a getCompletenessInfo method on the task. It builds a CompletenessInfo from the topic completeness info's transformed current-copy incomplete and complete fields, with the model's V2 flag choosing the transformation. Each list is copied into a new ArrayList, so a hook that edits the lists in place cannot reach back into the TopicCompletenessInfo. The method then calls the hook with the MefData made from the response's mef data, that CompletenessInfo, and errorCheckMode as a Boolean. The hook answers with an Optional. An empty answer falls back to the unmodified info, so with the default hook the outcome matches what the task produced before.

I chose an Optional-returning hook over making every model return a full CompletenessInfo. That way "no opinion" stays cheap and explicit, which fits the default the model already provides. The method is internal virtual, like getKeCompletenessGraphInfo, so it can be overridden in tests. Where its result is consumed, probably around createKeResult, still needs a look so that callers use it and do not read the raw topic fields.

In the orchestration call, doOnSubscribe and doOnNext take Java-style consumers. I'm wrapping the lambdas with JavaLambdas.consumer rather than passing bare delegates. The logging stays the same: start on subscribe, end on each result, and nothing on error or empty completion. Tests should pin down four things. The default hook leaves both lists equal to the topic's transformed fields. A hook result replaces them. errorCheckMode and the V2 flag reach the hook and the transformation. Start and end events still fire once each on a successful call.